In the components-groups dialog, adding, editing or removing a group does not enable the Apply button. The user sees no sign that there are unsaved changes and may be unable to apply them. Any modification to the group list should make Apply available.

The dialog keeps its groups in `_manager` and mirrors them in `listBox`. There are three paths that change the group list. The add handler calls `_manager.Add` and `_add`. The edit callback rewrites the selected item's `Tag`, its color image and its text, then calls `Refresh`. The remove handler calls `_manager.Remove` and removes the item from `listBox.Items`. None of these paths touches `btnApply`. The button probably starts disabled, and nothing in these flows switches it on, so a user's changes never make Apply available.

The simplest fix is to set `btnApply.Enabled = true` in each of the three places, right after the change succeeds. In the add path that is inside the branch that actually adds the group, so a cancelled add dialog leaves Apply as it was. I still need to check whether the apply handler disables the button again after saving. Tests should confirm that Apply becomes enabled after each of add, edit and remove, and stays unchanged when the add is cancelled.